Receiving the model and the proxy settings from the service is fragile. Service replies are deserialized into whatever types the stream names, not only the model's own types. A failed proxy reception can break the current proxy settings instead of keeping them. An earlier negative status can be overwritten with success. Encrypting or decrypting onto an existing longer file leaves stale bytes at the end. One failure is silently swallowed. I want only the expected model types accepted from the service, failures reported and left harmless, and output files to contain exactly the new data.

Today DeserializeModelConsole and DeserializeProxy create a plain BinaryFormatter and call Deserialize on the service bytes. They cast the result to Main or ProxySetup only afterwards. Whatever type the stream names is built before the cast can object. I want the formatter to resolve only the types that make up Main and ProxySetup. I will give both methods a private sealed SerializationBinder, ModelBinder. Its BindToType compares the requested full type name and simple assembly name against a fixed list and throws SerializationException for anything else. The throw lands in the existing catch blocks, so the caller gets Status -1 and the "Errore nella ricezione dei dati." message.

The list has to cover every type the formatter asks for, not just the roots. That means Main, IPDPS, Guid, SocketRequest, SocketInfo and Download, plus the List<T> of SocketRequest, SocketInfo and Download and the T[] arrays those lists store internally. It also needs ProxySetup, ProxySetType and the EventHandler<SOLROTIAModelPropertyChangedEventArgs> field that ProxySetup probably serializes. I compare the simple assembly name parsed through AssemblyName, not the full display name, so a version change of our own assembly does not break binding. I still need to check the model classes for field types I have missed. A missing one turns every reception into an error, and it may be only the generic infrastructure the formatter needs. A test should round-trip a populated Main and ProxySetup through the binder and expect a graph containing some other type to be rejected.

In the reception methods, the success path sets responseMessage.Status to 0 unconditionally. If an earlier step in the same method has already stored a negative status, that is hidden as success. I will only reset it when Status is already not negative. That way a failure found before deserialization survives, and a test should pin that a prior negative status is still negative afterwards.

In the proxy reception, after the try/catch the code copies modelProxyTmp.ProxySet into modelConsoleProxy. When deserialization fails, modelProxyTmp is probably still unset, so that copy either throws or wipes the settings. In the catch I will set modelProxyTmp to modelConsoleProxy. The copy then writes the current values back onto themselves, and the proxy keeps working as before. A test should feed garbage bytes and check that ProxySet is unchanged and Status is -1.

Encrypt and Decrypt open the output with FileMode.OpenOrCreate. That does not truncate, so writing shorter output over an existing longer file leaves the old tail behind. The result then fails to decrypt or deserialize. FileMode.Create truncates or creates, which is what both methods mean. A test should write a long file first, then encrypt a short input onto it, and compare the decrypted length.

Finally, one method has an empty catch (Exception) that swallows the failure, so callers think the operation worked. I will make it rethrow with a bare throw to keep the stack trace. Its callers still need a look to confirm they catch and report the exception and do not now crash where they used to carry on silently.